When I play a level in the player build, the console tells me nothing about how the run went. I want a running log that carries timestamps. It should cover the objective as it starts and completes, each change in the griever's behaviour (including when it leaves), every runner death with its reason, and every revive with its method and gem cost. On a win it should also give the time left, the coins that time is worth, and the previous best time for the level. This would let us check pacing and balancing without attaching a debugger.

Right now the game setup in this namespace builds the UI and sets "pauseButton" from the PauseButton child. It wires the win screen through Screens. After that it leaves nothing behind to observe a run. The information already moves around as global events: ObjectiveStartedEvent, ObjectiveCompletedEvent, RunnerDiedEvent, RunnerReviveEvent and RunnerEndEvent. The griever exposes a Mode. So the gap is only a listener that prints these.

I'll add a small nested MonoBehaviour on its own GameObject, created at the end of that setup. In Awake it subscribes to the events through GlobalEvents.Subscribe and prints each one with Time.time through Console.WriteLine. The griever's mode has no event, so I'll poll it in Update. I'll keep the last seen GrieverController.GrieverMode as a nullable value and print only when it changes. A missing griever maps to null and prints "griever gone". That also covers a griever that is destroyed, while a griever not spawned yet prints nothing because the last seen mode starts as null. FindObjectOfType every frame is wasteful, but this is a diagnostic object, so I accept the cost.

On RunnerEndEvent I'll report only when the result is WIN. The report reads TimeRemaining and the coin value from BonusProduct.Benefit on the TimeBonus. It also reads PersonalBestTime.GetPersonalBestForLevel for LevelSelection.currentLevel. That code assumes a TimeBonus exists on a win, and I still need to confirm that. I also need to confirm whether the event handlers fire before or after the personal best is updated, because that decides whether "best before" is really the earlier value. A test should check the order and contents of the printed lines across a run with a death, a revive and a win.